The protobuf message classes in com.obrevel.xy.proto spell out every same-namespace type with its full global::com.obrevel.xy.proto prefix. That makes the declarations long and hard to scan. References to sibling types like GameVideoTargetState should use their short names, with no change in behavior or wire format.

In BufferRemoveState, the backing field _parentBufferRemoveState and the public property parentBufferRemoveState are both typed as global::com.obrevel.xy.proto.GameVideoTargetState. The class already sits inside namespace com.obrevel.xy.proto, so the bare name GameVideoTargetState resolves to the same type. The prefix only adds noise. The same pattern recurs in DodgeState, AbsorbState, BufferClearState, the ai-type clear state, and BatterActionState. BatterActionState also has a List of GameObjectTypedMessage that carries the long prefix inside the generic argument.

I am only shortening the project-namespace types. The global:: qualifiers on ProtoBuf attributes, System.ComponentModel.DefaultValue and System.Collections.Generic stay as they are, because shortening those would require new using directives. The one risk is a nested or imported type named GameVideoTargetState that shadows the sibling. That still needs a check across the project. The ProtoMember numbers, names and defaults do not change, so a serialization round-trip test should confirm identical bytes. Beyond that, a clean build is the real check.